The text-typed common basic component classes such as MovieTitle implement `ITextType` from the `IXSANO` namespace. They should implement the core-component text-type interface in `ccts_cct` instead. Code that works against the core component types can then treat every text element uniformly.

MovieTitle derives from XmlCommonBase and implements udt.ITextType, XmlObjectInterface and ICloneable. Its last interface is IXSANO.ITextType, and the name IXSANO is unclear. Other text-valued elements in the cbc namespace follow the same pattern, including DamageRemarks, Location, FirstName, ExemptionReason, TestMethod and PrizeDescription. The wanted interface lives in ccts_cct, so it is ccts_cct.ITextType that each class should implement.

I will only swap the interface in each declaration and leave the base class, udt.ITextType and the attributes alone. That keeps the change mechanical and consistent across every class. FirstName implements udt.INameType rather than udt.ITextType, but it still carries the text interface, so it gets the same swap. I still need to check two things: that ccts_cct.ITextType declares members MovieTitle already provides, and what still refers to IXSANO.ITextType, such as casts. A compile check plus a test that a MovieTitle instance is a ccts_cct.ITextType would pin this down.